Three helpers misbehave in ordinary use. The wait form's progress animation ignores a non-zero minimum, so a bar running from 100 to 200 gets values below its range. The sortable date and time strings follow the current culture's calendar, so on a Thai-culture machine they come out in another year and no longer parse back. Cookie parsing splits values that contain '=' (such as base64 tokens) and keeps spaces before '=' in names. All three should give correct, culture-independent results, and tests should lock each case down.

In WaitControl's animation, the first half period sets the bar to (MaxValue − MinValue) × 0.5 × (seconds / half), and the later phase uses (MaxValue − MinValue) × (0.5 + fracOver / extendFactor). Both are offsets from zero, not from MinValue. With MinValue 100 the bar starts near 0, below its own minimum, and ProgressBar probably rejects that. I add MinValue to both branches and keep the existing clamp at the maximum. To test it, I build a WaitControl with MinValue 100, MaxValue 200, a 200 ms AnimateHalf and Animate on. A DoAnimate call right away must give a value between 100 and 150. After sleeping 300 ms, past the half period, another call must give a value between 150 and 200. The ranges are loose so timing jitter does not make the test fail.

ToSortableTime and ToSortableDate call ToString("yyyy-MM-dd…") with no format provider, so they use the current culture's calendar. Under th-TH that is probably the Buddhist calendar, which gives a different year than ParseSortableTime expects. I pass CultureInfo.InvariantCulture to both. The test switches the thread to th-TH, checks that ParseSortableTime(t.ToSortableTime()) gives back t and that ToSortableDate gives "2026-03-04", and restores the old culture in a finally block so other tests are not affected.

The ParseCookies regex captures the name with [^=]*, which swallows a space before '=', so "a =1" yields the name "a ". The value uses [^;=]*, so it stops at the first '=' and "t=YWI=" is cut short. I considered only trimming the name, but that does not fix the value. Instead, names exclude spaces, ';' and '=', and values run until ';' or whitespace, so they may contain '='. An empty value like "u=" still matches. The test parses "a =1; t=YWI=; u=" and expects CookiesString to return "a=1; t=YWI=; u=". The existing "a=1; b= 2" case should still pass.